When two document windows are open and one is closed, the window that stays open loses its commands, for example File > Save and Close All, at least on Mono. The remaining window should keep its commands enabled. A test should cover this so that it does not break again.

The test file gets a new check in the tiling test. After the two windows are compared, it closes the second one. It then pumps messages until Save is enabled and asserts three things: the first form is the only MDI child, Save is enabled, and Close All is enabled. The cause is in updateActionItems(childClosing). It subtracts one from MdiChildren.Length on the assumption that the closing window is still listed. That holds on .NET but not on Mono, where one window left counts as zero and the commands are disabled. Deferring the update with BeginInvoke until the window is gone is more reliable than guessing the count per runtime. Close All also calls updateActionItems afterwards.

Because the update now runs later, the assertion has to wait. That is why the test pumps until Save is enabled instead of asserting right away. Another test file needs the Pump helper to drive a main window, so I make Pump internal instead of private.